Holiday updates pushed to the DSR through the task manager can report as finished before the work is done, and their failures go unnoticed. Separately, a failing lookup returns the exception message where an id belongs, so callers cannot tell failure from success.

`UpdateHolidaysToDSR` returns an async lambda as an `Action<ITaskManagerHandle>`. That makes it async void. The action hands control back at its first await, which is locating the tenant database. Whoever runs the handle then sees it as complete while the DSR calls are still running, and any exception thrown later escapes where nobody observes it. I keep the `Action` signature so the task manager and other callers do not change. I wrap the body in `Task.Run` and block on it with `GetAwaiter().GetResult()`. Running it on the thread pool avoids a deadlock if there is a synchronization context. `GetAwaiter` rethrows the original exception rather than an `AggregateException`. Switching to a `Func` returning `Task` would be cleaner, but it would spread into other code.

In the earlier catch block, returning `ex.Message` makes an error look like a valid id. I return null and keep the logging. Every caller of that method probably needs a look, because they must now handle null. Tests should check three things: the action does not return until all holidays are sent, an exception inside it reaches the caller, and the failure path returns null.